The settings view model is hard to read because of its names. The public property holding the path of the configuration file where the recording "VideoPath" is read and written is called `_Path`. That looks like a private field and says nothing about which file it points to. Inside the load and save logic, the countdown result and the stream-address object sit in locals named `op` and `sam`. Please give these clear, descriptive names so the next person can follow the code. Behaviour must stay exactly as it is, including change notifications for the path property.

Right now the view model exposes a public string property `_Path`, backed by `_configPath`. Its setter returns early when the value does not change. Otherwise it stores the value and raises PropertyChanged using `nameof(_Path)`. Both `configIniHelper.WriteIniData` and `ReadIniData` pass it as the file argument for the "BASIC"/"VideoPath" entry. So it is the path of the ini file that backs the recording location. The leading underscore makes it look like a field, and "Path" alone does not say which file. I'm renaming it to `ObsPushConfigPath`, because it belongs to the OBS push setup next to the stream address and director broadcast.

The locals get the same treatment. `op` holds the `TalviRix_CountDown` returned by `SelectCountDownAsync`, so it becomes `countDown`. `sam` is the `TalviRix_StreamAddress` sent to `UpdateSertamAddressAsync`, so it becomes `streamAddress`. These are purely local, and no logic, ordering or exception handling changes with them.

The PropertyChanged argument has to move along with the property. Because it uses `nameof`, the compiler keeps it in sync, and I'm not switching to a string literal. The real risk is outside C#. Any XAML binding or reflection-based lookup that refers to `_Path` by string breaks silently, with no compile error. I still need to search the views and other non-C# resources for `_Path` and update them in the same change. I'm deliberately leaving other odd names alone: `UpdateSertamAddressAsync`, `SelectSertamAddressAsync` and `RocdingAddressMessage`. The methods belong to the HTTP accessor's type, and the message property is probably bound from a view, so renaming them would spread beyond this class and is better done separately.

A test should check that setting `ObsPushConfigPath` to a new value raises PropertyChanged with that exact property name, and that setting the same value again raises nothing. It should also check that saving and then loading round-trips the VideoPath through the ini file at that path. That confirms both call sites now pass the renamed property.